French installations come up in the wrong UI language. The LanguageID value stored under the TrueSuite registry key for French never selects the fr-FR culture. SetUICulture should map French correctly, and it should also stop leaving the registry key handles it opens unclosed.

SetUICulture reads LanguageID from HKLM\Software\TrueSuite, with 1033 as the default, and switches on it to choose a culture name. The French case tests 1035, but the Windows LCID for French (France) is 1036. 1035 is Finnish. So a real French installation never matches that case and gets whatever the fallback is. The fix is to change that case value to 1036. I'll check the other case labels against their culture names while I'm in there. 1034 for es-ES is probably fine.

That same statement chains two OpenSubKey calls and never disposes the RegistryKey objects. I'll split it into two nested using blocks so both handles get released. A missing TrueSuite key would still throw, just as it does today. I'm leaving that behaviour alone. A test should confirm that LanguageID 1036 yields fr-FR and that 1033 and the default path keep working.